The hourly agreement roll can offer a new agreement to a firm that already has an offered, tendered or active one. A firm ends up with overlapping deals. Firms with an outstanding or running agreement should be skipped until that agreement resolves.

Right now `history` is built by merging the stored agreements with the locally tracked ones, and the local copy wins on a matching Id. Then each picked firm is rolled with `WorldRoll.Next`, keyed by hour and firm Id, against `options.Base` times the size, reputation and marketing factors. Nothing in that filter looks at `history`. A firm that already holds an open or running agreement can therefore pass the roll and get another. The clean fix is to exclude, inside the same `eligible` filter, any firm that has an agreement in `history` with status Offered, Tendered or Active. Because the merged `history` is already built, the check sees the freshest status.

I put the exclusion before the roll so it short-circuits. Dropping a firm does not shift any other firm's roll, since the roll key is the firm Id and not its position. If every picked firm is excluded, the existing `eligible.Count == 0` early return applies. Agreements in any other status still allow a new one. Tests should cover four cases: a firm with an Offered, a Tendered or an Active agreement is never selected; a firm whose agreement has some other status can still be rolled; a local status change that overrides the store is respected; and the other firms' outcomes stay the same.